The common enums in this namespace do not match what the rest of the suite uses. `SharedMemoryName` is declared twice in the same namespace, so the two copies conflict. Callers spell the success result in dozens of ways (`Success`, `OK`, `Completed`, `NoError` and so on), and none of them except `Ok` exists. There is no result for a command name that is not registered. Callers also use `Mode` (1 standard, 3 ASDV, 5 DV500), `Logo.ADVAC` and `CAMERA_STATE`, and none of these is defined. All of these should compile, with the values unchanged.

Today this file holds a result enum with `Ok` and `NotPermitted = -2` and a full `SharedMemoryName` enum. That enum starts at `None` and runs through `SequenceLogDateTime` with implicit values. Another file in the same namespace also declares `SharedMemoryName`, with `Undefined = 0` up to `SequenceLogDateTime = 10` and a `SharedMemoryNameExt` class beside it. Two types with one name in one namespace cannot both stand. The two copies also spell some members differently: `None` against `Undefined`, `ASM_DragDrop` against `DragDropManager`, `ASMDownloadQueueSharedMem` against `DownloadQueueSharedMem`, and the long `ASM200D9A0C118099C4586B891F1359C3699C1` against `ASMWindowHandle`.

I keep one copy, the one that has the extension class. I delete the declaration here, and the other file takes the old spellings as aliases of the same values. I checked the numbers. The implicit values here were 0 through 10 in the same order as the explicit values there, so every old name keeps its number and nothing that stores or sends these values changes. Renaming callers instead would touch far more code across the suite than adding aliases does.

The result enum gets the same kind of treatment. Callers reach for `Success`, `SUCCEED`, `Sucess`, `NormalEnd`, `Permitted` and many more, all meaning the same thing. So each of those becomes an alias equal to `Ok`, not a new value, and comparisons against `Ok` still hold. The new command lookup also needs a distinct failure for a name it does not know. That is `CommandNotFound = -3`, apart from `NotPermitted` and `Ok`, and the command manager's `QueryCommand` probably reports it for an unregistered name. I add `Mode` (`DefaultMode = 1`, `ASDV = 3`, `DV500 = 5`), `Logo` with `ADVAC = 1`, and `CAMERA_STATE` with `NORMAL = 0` and `CAN_NOT_CONNECT = 2`. Their summaries record the full value meanings, so that values without a member name are still documented.

One edge case worries me. With this many aliases of one value, calling `ToString()` on a result no longer reliably gives "Ok"; the runtime may return any alias. The log level enum gets the same kind of aliases, which is why the log library writes level names from its own fixed list. I still need to look for places that format this result enum by name, parse it with `Enum.Parse`, or build lookup tables keyed by name. `Enum.GetValues` and `GetNames` now also return the duplicates. A `Mode` or `Logo` left at its default of 0 has no name in `Mode`, though `Logo`'s summary documents 0 as standard; callers that print either of these should be checked.

Tests should check the following. Every success alias equals `Ok`. `CommandNotFound` is -3 and differs from `NotPermitted`. Each old `SharedMemoryName` spelling maps to its former number, for example `None` is 0, `ASM_DragDrop` is 8 and `ASMDownloadQueueSharedMem` is 9. The numbers for `Mode`, `Logo` and `CAMERA_STATE` are as stated. The shared-memory extension gives a display name for an aliased member.